The board-type enum for the banknote reader is being simplified. Board names drop their _SX/_DX side suffixes where the variants collapse, and SCHEDA_ARM1_SX no longer exists. The main form's info label still has to be shown, and coloured by magnetic-sensor presence, for ARM1 boards as before.

In FormMain, two Select Case blocks on infoIdentificazione.tipo_scheda decide whether the identification info applies. The first exits the sub for any board other than ARM1. The second sets LabelInfo.ForeColor to DarkGreen when flagPresenzaMagnetico is true. Both match SCHEDA_ARM1_DX and SCHEDA_ARM1_SX. Elsewhere, the calibration form now matches a single SCHEDA_ARM2 instead of ARM2_DX/EV2_DX/EV2_SX, so the enum is probably being consolidated and SCHEDA_ARM1_SX is being replaced by a plain SCHEDA_ARM1. Once it is gone these references stop compiling.

I replace SCHEDA_ARM1_SX with SCHEDA_ARM1 in both cases. I keep SCHEDA_ARM1_DX because it apparently still exists in the enum, though that needs a look. Both Select blocks must stay in step, or the label text would be built but coloured wrongly. Any other use of the old enum member across the project also still needs a check. A test should confirm that an ARM1 board reaches the info text and gets the green colour when the magnetic flag is set, and that other board types still exit early.